The query library we build on now names its equality operator `CompareOperator.Equals`. Our Windows Forms code still uses `CompareOperator.Equal` throughout, so the project no longer builds against the current library. The affected code includes the glossary-term and translation single-record lookups, the related-list filters, and the entity-information queries. Every equality filter should use the library's current name. The behaviour must stay exactly the same: each lookup still matches rows whose field equals the given value, and no lookup becomes broader or narrower.

In this file, two lookups build a QueryObject and pass it to FetchSingle. The glossary lookup adds SimpleFilters with `CompareOperator.Equal` on `apn_code` (from `_filter.ApplicationCode`) and on `gtm_term`. The translation lookup adds the same kind of filter on `apn_code`, on `lge_code` (from `_filter.TargetLanguageCode`) and on `tln_resource_code`. The only problem is the operator's name. The intent is plain equality, and nothing about the fields, values or fetch call needs to change.

I will rename the operator everywhere it is used. I won't try to keep the old name alive through some local alias or wrapper. We can't add a member to an enum from outside the library. A helper constant or extension would also give us a second spelling of "equals" that readers would have to map back to the library. A mechanical rename keeps every call site reading the way the library documents it, and it leaves no difference in meaning.

The same use of `CompareOperator.Equal` appears across many other forms and classes, and I have to cover all the call shapes there. These include `AddFilter` with a SimpleFilter, the `AddFilter` overload that takes field, operator and value directly, `FilterGroup.Add`, and `FilterObject.Add`. Some of them hardcode values, such as the "USR" table filter on logging, and those only need the name changed. The generic lookup that filters on `targetColumn` matters most, since many screens depend on it.

One edge case is that `Equals` is also the name of a method every type inherits. The compiler will tell me if `CompareOperator.Equals` binds to the static method group instead of the enum member, because passing a method group where the operator is expected won't build. A full build is the first check. A search for any remaining `CompareOperator.Equal` without the trailing "s" should come back empty. Beyond that, a test should pin down that the glossary lookup still returns exactly one term for a given application and term, and that the translation lookup still returns the single row for a given application, language and resource code. It should also check that the generated queries still compare with equality, and not some other operator that happens to sit near `Equals` in the enum.